Tooltip content containing double quotes is not reliably escaped when the tooltip's options are written with double quotes, so the generated script can break. Every quoting style should escape content the same way, and the tests should cover this case.

The tooltip test page renders three tooltips. The first uses single-quoted options, and its content already carries an apostrophe and double quotes, expected as \u0027 and \". The third uses double-quoted options and has the same kind of content. The second, with width 300px and position "bottom", only has the plain word two. So that double-quoted case never checks an embedded quote, and a writer that skips escaping for it would still pass. Other controls now have apostrophes, quotes or markup in their option text too, such as the dialog title, the datepicker's currentText and the accordion headers. Escaping probably needs to go through one shared encoder instead of each quote style doing its own thing.

The page markup for the second tooltip still needs changing, so its content reads Say "two". The assertion should then expect content: "Say \"two\"", with the inner quotes backslash-escaped inside the double-quoted literal, and position "bottom" left as it is. The test must check the exact output so any slip in escaping shows up. It should also confirm that the double-quoted path encodes the same way as the single-quoted path, with an apostrophe written as \u0027 and a double quote as \".